When the gateway address cannot be used, for example because the port after the colon is not a number or the connect call fails at once, the client gets stuck. A dead connection object stays in place and every later send attempt believes a connection is in progress. The client should drop the failed attempt so it can retry, and the lock should not be held while starting the connection.

Today the function takes oBloqueo and, if oCliente is Nothing, creates a new TcpClient. Still inside the lock, it parses IpDestino into host and port and calls BeginConnect, with Conectado as the callback. If CInt throws on a bad port, or BeginConnect throws synchronously, the exception escapes. oCliente is left holding a client that never connects and never reaches Conectado, so every later call sees a non-Nothing oCliente and assumes a connection is pending. The parsing and the connect call also run while the lock is held.

I'll keep the lock only for the check-and-claim. If oCliente is already set, return True. Otherwise create oIntento and assign it to oCliente, then leave the lock. The parsing and BeginConnect then run outside the lock inside a Try. On any exception I call Cerrar(oIntento), which probably clears oCliente when it still refers to that instance; I need to confirm that it does. The function still returns True, matching the existing path. A test should give a non-numeric port and check that a later call starts a fresh connection attempt instead of staying stuck.